When a slice write fails mid-job, the worker cancels and quits without ever sending the slice-end command, so the device is left expecting more data. Aborting a slice job also resets the worker immediately, while the background job may still be running, and then resets it again when it actually finishes. Failures should still close the job on the device, and the worker should be released only once it has really stopped.

On a write failure, the worker loop hides the circle progress, calls worker.CancelAsync() and then returns. That return skips the slice-end command, so the device never sees the job close. In AbortSlicing, the code calls the completion handler with null arguments to refresh the UI at once. That handler ends with RestWorkerAsync(), so the worker is torn down while it may still be running, and the real completion event tears it down a second time. I will replace both returns with break so control leaves the write loop and probably reaches the slice-end send. I still need to check that the code after the loop does not skip that send when CancellationPending is set.

In the completion handler, I will guard RestWorkerAsync() with a null check on sender. The synthetic call from AbortSlicing then only sets progress to 100 and the status text, and the real completion event releases the worker. I prefer this to dropping the synthetic call, because the user still gets immediate feedback. One edge case is that the slice-end write itself can fail after a write error; it should not loop or hang. A test should check three things: a write failure still sends slice-end, an abort updates the status without resetting the worker, and the worker is reset exactly once when real completion fires.